The release notes shown in the embedded browser use the wrong colours. The text colour and page background come from mismatched theme values, so the page does not match the app's light or dark theme. The text should use the theme's text colour and the page its background colour.

The description HTML comes from a format string whose style block sets html/body `color` from placeholder {0} and `background-color` from {1}. The arguments are in the wrong order and use the wrong values. {0}, the text colour, gets a background value, and in the dark theme it is even `lightBackground`. {1}, the background, gets `darkText` or `lightText`. So the page swaps roles and, for dark, mixes in light-theme values. Only the colours are wrong in what feeds into `Browser.NavigateToString`, so that is all I need to touch.

I'll make {0} the text colour chosen by `_appSettingsManager.Settings.Theme` (`darkText` for `ThemeColor.Dark`, else `lightText`). {1} becomes the matching background (`darkBackground` or `lightBackground`). I'll leave the escaped braces, `CultureInfo.InvariantCulture` and `combinedReleaseNotes` as {2} unchanged. A test should check that in dark theme the generated style has color equal to darkText and background-color equal to darkBackground, and the light equivalents otherwise.